The F10 shortcut for starting the simulation and Alt+F10 for ending it do nothing when pressed. Both should work from the keyboard, and pressing Alt+F10 must end the simulation rather than start a new one.

The key handler compares `e.Key` against `Key.F10` in two branches. WPF treats F10 as a system key, so for that keypress `e.Key` reports `Key.System` and the real key is in `e.SystemKey`. As a result, neither `cilick_Simulation` nor `cilick_End_Simulation` is ever reached. Switching both checks to `e.SystemKey` fixes the detection, but it exposes an ordering problem. The plain F10 branch comes first, so once it matches on `SystemKey`, Alt+F10 would also fall into it and start the simulation. I could reorder the branches, but a smaller change is to require `Keyboard.Modifiers == ModifierKeys.None` on the plain branch. That leaves the Alt branch reachable where it is.

With that guard in place, F10 combined with any other modifier triggers neither action. I also want to check whether F10 still activates window menu focus, and whether `e.Handled` should be set. A test should confirm three things: F10 alone calls the start path, Alt+F10 calls only the end path, and F10 with another modifier calls neither.